The add-in test suites keep re-declaring the same small helpers in each test class. These cover clicking a property-page button by name, reading the render's bounding box, clicking the host view at a world point, and driving the open/save file dialog. The copies have started to drift apart. One class even names its button helper after the mouse click. I want one shared set of these helpers available to every add-in test, so each test reads the same way and a fix only has to be made once.

Right now the slice tests press page buttons by casting PageControl(name) to Button and calling PerformClick inline, for bStoreSlice, bMultiSlice and ConvertSlice. Other test classes keep their own private copies of the same thing. The pick tests have a Press, and the clip tests have a Click(string) that collides in spirit with the mouse Click(x, y). The same goes for bounding-box reading (Box, MinX, the inline GLSegment in AssertBox), the world-to-pixel Pixel/Click pair, and FileDialog. The common base class already exposes PageControl, so that is the natural home. I'll make Press, Box, Pixel, Click(x, y) and FileDialog protected members of AddInTest rather than build a separate static utility, because they need addin and Doc.

Once that is done, each class drops its private copy, and I rename the clip tests' Click(string) calls to Press so the name Click means only the mouse click. The clip tests' Pick can also become Click(i - 4.5, j - 4.5), relying on the 10 x 10 cloud being centred on import. This needs checking against the old hard-coded 1000/9 pixel mapping, and Pixel should probably give the same pixels for that grid. In this file the change is purely mechanical: every page-button press becomes Press(name), with the same control names and the same Dialogs wrapping. The existing assertions on segment counts, preview state and sketch segments should pass unchanged. No new test is needed beyond the suite still passing.